When a level is won with only moments left on the clock, the next level continues with the leftover time. The timer can run out almost immediately, or show an expired or warning state. Each level should start with a full, fresh countdown.

In GameManager, the continue path restarts the same timeMission and checkWin enumerators that Win stopped, so they pick up exactly where they left off. That also means the `seconds` counter still holds whatever was left when the player won. Per the comment, the timer ticks at once on resume, so it immediately works from that stale value. With about half a second left, the next level would probably show a near-zero or timed-out clock. The simplest fix is to set `seconds = 30` right before `StartCoroutine(timeMission)`. I keep the resumed enumerators instead of creating new ones, because the existing design relies on continuing them.

The test should pin down the edge case. It waits 29.5 seconds into the level, then wins by destroying the enemy torso. After a short wait it clicks continue and waits 1 second. Then it asserts that the player's head hinge is still enabled, meaning the player was not killed by a timeout, that the timer reads "0:29", and that its color is white, not a warning color.